Translation queue entries need to carry an additional, optional piece of per-file information. Files queued from this path do not have any such information. They should keep being queued and translated exactly as they are today, with the same target path, format, language and identifier.

Right now this handler works out a target path with TranslationQueue.GetTargetFileName and navigates to Pages/PageTranslateFile.xaml. It then calls TranslationQueue.AddFile with the path, the target path, IFConverterFormat.None, the target language and the guid. After that it blocks the UI, calls GlobalApp.OnUpdateTQ and waits PageTranslateFile.QueueUpdateDelay. AddFile is gaining one more parameter for extra per-file data. I am not giving it a default value, so every caller has to state explicitly what it passes. That stops a call site from silently skipping it.

This path has nothing extra to supply, so it passes null and its behaviour should otherwise stay the same. The new System.Collections.Specialized import probably serves a collection type used elsewhere in this file, which still needs a look. Every other caller of AddFile has to be updated too. AddFile must treat null as "no extra data" and not fail on it. A test should queue a file through this path and check two things. The entry must keep format None, the given language and the guid. AddFile must accept the null without error.